The login view has some hard-to-read names. The handler for the statement label is misspelled as `ClickStatemtnLabel`. The test-only OnGUI block stores the typed guest number in a field called `kk` and builds the guest username in a throwaway variable `yy`. Anyone reading or searching this code has to work out what these names mean. Please give them clear, correctly spelled names so the login view is easier to maintain. The behaviour of the statement label and of the debug guest-login GUI must stay exactly as it is.

`ClickStatemtnLabel` is a private method in UILoginView. It plays the button-click sound and opens `statementPanel`, and it is wired up through `UIEventListener.Get(label).onClick`. Renaming it to `ClickStatementLabel` means changing the declaration and that one assignment in the same class. Because it is private, nothing outside the class should refer to it. I should still search the project for the old spelling in case something else looks it up by name.

In the test region, `kk` holds the text typed into the `GUI.TextArea`. It is parsed with `int.TryParse`, printed when the number is between 999 and 10000 (both exclusive), compared against `string.Empty` to trigger a random guest login, and cleared after logging in. A name like `guestNoText` says what it is: the guest number as raw text. The temporary `yy` adds nothing, so I can pass `"guest-3000000" + guestNoText` straight to `login` and then reset the field as before. Building the string inline gives the same result, because `kk` was not changed between creating `yy` and calling `login`.

The order of operations stays the same. The text area is still drawn after the button and still writes into the same field. The empty-string branch still returns early before the username is built. A valid four-digit number is still printed and then also falls through to `login`. I keep that fall-through, since this change is only about names. There is no automated test for OnGUI. A manual check is enough: clicking the statement label opens the panel, and typing a number in the debug text area and pressing "Login" sends the same username as before and clears the field.